When a member's consumption record is saved with optional fields left empty, the data layer breaks. For example, the edit window leaves a numeric box unbound when it holds only spaces. Saving such a record fails or misbehaves, and so does listing any record whose optional columns hold NULL. The affected columns are balance, points, discount, amount paid, remark and card spend. Looking up a consumption record by card number also fails.

Empty optional fields should save as NULL and read back as null. The per-card totals should count them as zero. Lookup by card number should return the matching record.

Right now `ToHyModel` unboxes each column straight into its nullable type, for example `(decimal?)row["ChzYe"]` and `(int?)row["Hdjf"]`. It also casts `Beizhu` with `(string)`. When a column holds NULL, the DataRow gives back `DBNull.Value`. Unboxing that to `decimal?` or casting it to string throws an InvalidCastException. So any row saved with an empty optional field makes `ListAll`, `GetById` and anything else that maps rows blow up.

Writing has the reverse problem. `Insert` and `Update` hand `hy.ChzYe`, `hy.Hdjf` and the rest to `OleDbParameter` as they are. A C# null as a parameter value is probably treated by OleDb as "no value supplied" rather than as NULL, so the command fails instead of storing NULL.

`GetByKh` has a separate bug. It filters on `Hykh`, but the Hyxf rows carry the card number in `Kahao`, as the mapping and the inserts show. The query therefore cannot work. I'll filter on `Kahao` and name the parameter `@Kahao` to match. OleDb binds by position anyway, but matching names keeps it readable.

I could patch each read with `row["X"] as decimal?`, which yields null for DBNull. That is the pattern the Xiaoshoubiao mapping half-uses today, and it still throws there because of the hard cast in front of it. But `as` silently turns a wrongly typed column into null too. The doc comment deliberately insists that ChzYe, Shishoujine and Czkxf come back as decimal, Hdjf and Jfxf as int, and Zhekou as double. I'd rather keep that strictness.

So I'll route both directions through a pair of small helpers on `SqlHelper`. `FromDbValue` maps DBNull to null and otherwise returns the value unchanged, so the unboxing casts still catch type mismatches. `ToDbValue` maps null to `DBNull.Value`. The same helpers serve the Hyzl and Xiaoshoubiao mappings, which have the same flaw, so all three stay consistent. I'll update the doc comment to say a NULL in an optional column becomes null.

The required fields `Rq`, `Kahao` and `Xfxm` keep their direct casts and plain parameters, because a NULL there is genuinely wrong. `Beizhu` is a string, but it can still be null from the model, so it gets the same treatment on both sides. Once NULLs can be stored, the totals become a problem. `GetHyData` sums `ChzYe`, `Czkxf`, `Hdjf` and `Jfxf` by parsing `ToString()`, and a DBNull gives "". `Convert.ToDouble("")` throws on that, so those loops need to count "" as 0. The same fix applies to the Hycz total in the Hyzl DAL.

The existing update test should also check that `GetByKh("V001")` returns the record with the expected `ChzYe`, which pins the column fix. A new test should insert a Hyzl and a Hyxf record with only the required fields set, then list them and assert that `Shengri`, `Hycz`, `Beizhu` and `ChzYe` come back null. It should also assert that the stored-value and points totals for that card are all 0. That exercises the write path, the read path and the summing together.